On these generated model classes, `Equals` compares `AdditionalProperties` by reference. Two instances read from identical JSON that contains unknown members therefore never compare equal, which breaks dictionary, set and de-duplication use. Equality and hashing should treat the extra members by value, consistent with every other property.

Today `Equals` compares all the typed members (`FieldNames`, `Value`, `CaseSensitive` and so on) by value. The last clause, though, is `this.AdditionalProperties == input.AdditionalProperties`, and the old comment says this is a reference comparison on a cached ExpandoObject. So two instances that each carry their own extra members are only equal when both have none. `GetHashCode` uses that object's reference hash as well. It agrees with `Equals`, but only in the wrong sense. The data those properties expose already lives in `_jsonExtensionData`, a Json.NET token. That lets me use `JToken.DeepEquals` on the two fields in `Equals` and `JToken.EqualityComparer.GetHashCode` on the same field in the hash. Both then follow the same value semantics. This is better than writing a comparison of the ExpandoObject contents by hand. I keep the existing `AdditionalProperties != null` guard around the hash step, but I should check what that getter returns when there is no extension data. `DeepEquals` treats null against null as equal.

The same edit has to go into every model class that has this pattern. The stale comments about reference comparison need to go as well. A few files still say "matches the reference comparison", and those should be fixed. Tests should check three things. Two objects deserialized from the same JSON with an unknown member are equal and have equal hashes. A differing extra value makes them unequal. Objects with no extras still compare equal.